The phrase finder's test suite covers full-width digit matching, but nothing checks how the non-breaking-space rules behave together. We want a test showing that, with a unit "kg", a preposition "in" and a phrase "Windows XP" all configured, the finder reports each place correctly in one sentence. That means the right rule type, the matched context text and the context info each time. This keeps regressions in these spacing rules from slipping through unnoticed.

Today the tests for SymbolizerPhraseFinder include a full-width case, where "ＡＢ１２" yields the match "１２". As far as I can tell, none exercise GlobalNbspsBeforeUom, GlobalNbspsAfterPreposition and GlobalNbspsInsidePhrase together. I am only adding a test in this file. If the behaviour it pins turns out not to hold, the fix goes in the finder itself, and that needs a separate look.

I build the profile through the existing Profile helper for the unit rule. I add the other two rules with SetRuleSettings, each with IsActive set and one SymbolizerRulePhrase. Then I call ConfigureFromProfile and CommitPhrases, which is the same path the real code probably uses. I chose one combined sentence, "It weighs 5 kg in Windows XP, 7kg.", over three separate tests, because overlapping hits are where bugs hide. "in" sits right before "Windows XP", so the preposition context "in W" overlaps the phrase match. Results are sorted by MatchStart so the order is deterministic.

The test should pin four hits in order: unit, preposition, phrase, unit. Their context texts should be "5 kg", "in W", "Windows XP" and "7kg". The ContextInfo values should be 1, 1, null and 0. I read those as a space count: one space in "5 kg", one after "in", none in "7kg", and null for the phrase rule. This also checks that "kg" is found both with and without a preceding space, and that the "in" inside "Windows" does not produce a false preposition hit.